Every call into CRandom and the RandomUtilities helpers must spell out the `controlled` flag, even though most gameplay code wants the controlled stream. This is noisy and easy to get wrong. Omitting the flag should mean controlled. A cosmetic roll with no threshold should be a 50% chance. One call in EventController passes its flag with a parameter name that does not match.

Right now `Int`, `Float`, `Roll` and the RandomUtilities selectors (`RouletteSelectNonRepeating`, `ChooseOne`, `WeightedSelect`) all require `bool controlled`. Nearby forwarding helpers cover some cases: one wraps `Roll(threshold, true)`, and others call `Int(minValue, maxValue, false)` or `Float(..., false)`. So callers either pick a helper or pass the flag every time. My plan is to give `controlled` a default of `true` everywhere, since controlled is probably what gameplay code needs to stay reproducible. I also give `RollCosmetic` a default threshold of `0.5f`. A default keeps every existing call compiling and is less work than adding another overload for each method.

The edge case is overload resolution. C# prefers a candidate that fills every parameter without using optional defaults. So when a shorter helper with exactly the same arguments exists, it still wins, and the uncontrolled forwarders keep their meaning. I need to check the helpers around `Int(minValue, maxValue)` and the parameterless `Float` so I know which calls now default to controlled. `EventController` calls `Float(signed: true)`, but no `Float` overload here has a parameter named `signed`, so I change it to a positional `Float(true)`. Tests should check that a call that omits the flag moves the controlled call counter, and that the cosmetic helpers do not.